The status seed rows in the database creation code use bare numbers (1, 2, 4, 8, 16, 31) as IDs. Nothing ties them to the task status flags the rest of the app uses, so the two can drift apart without anyone noticing. The seeded IDs should come straight from those status values. The misspelled "transction" method name and "Inital" comments should also be corrected.

When the status table is empty, CreateDB seeds six rows with literal IDs. The comment above the seed says "All" is 1 + 2 + 4 + 8 + 16, so these IDs are plainly meant to be the bit values of the task status flags. Right now that link lives only in a comment. If a flag value changes, the stored rows no longer match what queries compare against, and nothing fails at compile time. I want each ID written as a cast of the matching TaskItemStatus member, so the enum is the one place the values are defined. Before I do that, I need to check that the enum's members really are InProgress=1, New=2, Finished=4, Blocked=8, Cancelled=16 and All=31. Otherwise this refactor quietly changes the seeded IDs. Seeding only runs on an empty table, so existing databases keep their rows either way.

While I'm here, I'll fix the "Inital data" comments and rename RunInTransction to RunInTransaction. The rename touches the ITransactionRunner interface, the repo that implements it and its doc comment, and every caller in the checklist and task services, plus the test that checks a throwing action returns false. I'll search for any other callers so the build stays clean. A test should pin down that a fresh install seeds exactly these six IDs with their names, and that each ID equals the enum value.